The settings property that backs "Ricordami" is called PasswordSalvata, but it stores the password's key, not the password. The name misleads anyone reading login, logout or password-change code. Rename it so its meaning is clear, while devices keep their saved logins.

Today the settings class exposes PasswordSalvata, stored under the "password" key with an empty default. Its own comment already says it holds the key produced by Password.Chiave, never the password. The login page writes Password.Chiave into it, the app start passes it to LoginPage.Login, the password-change page rewrites it, and logout clears it. Read at those call sites, the name suggests the plain password is on disk. I'll rename the property to ChiaveSalvata and rename the backing constant and default to match. The stored string "password" stays as it is, just as the card number stays under "email", so existing installs still find their saved value.

Every caller has to follow the rename. That means App, LoginPage, MenuPage's Logout and the change-password page, plus the tests that reset, read or plant the value. Behaviour should not change, so the existing tests should be enough. They check that logout clears the value, that a database hash placed in it signs no one in, and that it stays empty after a password change when it started empty.